In the itinerary form, the handler that sends a tour booking to the POS form holds the request object in a local named `pos`. That name suggests the POS form itself, not the request sent to it. Rename it so the handler is easier to read, with no change in behaviour.

The handler reads the Booking from BsBooking.DataSource. It returns early if the booking is null or Fk_TourBooking is 0. Otherwise it builds a PosForm.Poke_Bookings, adds the booking's Fk_TourBooking to PK_TourBookings, and passes it to App.Forms.PokeForm with eNxForms.NxPos. The local holding that request is called `pos`, which reads as if it were the POS form. That is misleading next to a call that targets the POS form. I'm renaming it to `poke`, which matches both the Poke_Bookings type and the PokeForm call.

This is a pure rename within one method. The early-return guard, the added key and the PokeForm arguments stay exactly as they are, so no other code needs to change. I'll keep it local rather than touching other handlers, such as the package-to-POS one below, which still needs a look for the same naming. A test only needs to confirm that the POS form still receives the same booking key.